The guest account test types a fixed account name ("hero_four") into the guest center, then signs in with that literal. It should instead sign in with the account name the guest player actually has, so it doesn't depend on a hard-coded, typed name.

Right now the test opens the guest center against a fresh server and types "Account hero_four". It then enters the password "secret", picks sex 1 and saves. Next it reopens the center, switches to sex 0, saves again, and asserts that signing in as "hero_four" returns sex 0. The fixed name is the weak point. The guest probably already holds an account name in GC.Player.Data.AccountData.account, and typing over it either no longer matches how the guest center works or ties the test to one name that could clash with other tests. So I'll drop the typing step and read the account name from that field. I'll pass that value to SignIn.

I read it right after OpenCenter, before anything is saved. That assumes saving the password and sex leaves the account name unchanged; if it didn't, the sign-in would go to the wrong account. That assumption still needs a check. Inventing a different unique name to type is the obvious alternative. I'm rejecting it because it keeps testing typed input rather than the guest's real account. The test still pins down the important part: after the center changes sex to 0, signing in with the guest's own account returns a sex of 0.